The capture support entry's nested text source stub sets up its type, priority, availability and enabled check, but it never returns any text. Support and diagnostic flows that use it therefore get nothing back from the pipeline. It should yield its configured text, along with its bounding box when one is set.

The nested stub source in CaptureSupportEntry has a Priority taken from `_type`, reports IsAvailable as true, and answers CanProvide based on Enabled. It already holds `_text` and `_box`, yet it has no way to hand them over. That is the missing piece: the text source contract probably expects a `ProvideAsync(TextSourceContext, CancellationToken)`, so the stub either fails to satisfy the interface or yields nothing. Nothing is computed here, so I return one `TextSourceResult` wrapped in `Task.FromResult` rather than an async method. It carries SourceType `_type`, Text `_text`, BoundingBox `_box`, and Confidence 1.0, since the text is known exactly.

The edge case is a missing box. CanOverlay should be true only when `_box` is not null, so overlay code never tries to position text it cannot place. Referring to the box type leads to an ambiguity with Avalonia's TextBox, so I add an alias to ThaiGameTranslator.App.TextSources.TextBox. The sibling support file needs the same alias, and another needs an HttpListenerContext alias to clear a similar clash. A test should confirm the stub returns exactly one result with the configured text, and that CanOverlay matches whether a box is present.